The daily lesson code uses unclear, inconsistent type names: the progress display refers to stage entries by one name while the blueprint's stage map exposes another. Stage entries should be called by one clear, descriptive name everywhere, so the daily lesson code builds and reads consistently.

The progress display walks `DailyLesson.Blueprint.StageMap` with a `foreach` typed as `StageBlueprint`. It skips entries whose `Length` is `TimeSpan.Zero`, creates a `GenericProgressBar` for each of the rest, and matches the runtime stage with `DailyLesson.Stages.Find` on `Key`. The blueprint types `StageMap` as `List<Section>`, which does not fit that loop variable. As part of the wider renaming, the blueprint is changing `StageMap` to `List<DailyLessonData>`. An explicit `foreach` type that the element type cannot be converted to fails to compile, so the loop variable and the local `stageBlueprint` copy that the lambda captures both have to become `DailyLessonData`.

I could switch the loop to `var`, but the surrounding code spells out its types, so I'll keep the explicit name. I'll also leave the local copy and the zero-length skip as they are. Other callers that still use the old names, such as whatever else indexes the blueprint or reads `StageMap`, probably need the same update, and I still need to check them. A test should pin down two things: the project builds, and the display still draws exactly one bar for each stage with non-zero length, matched to its runtime stage by `Key`.